Clicking a named on-screen object in the test helper hands back a true/false value. Callers can ignore it, so a missing target can pass quietly. The helper's message already reports when nothing by that name is on screen. The helper should simply perform the tap and log what happened, with no result to check or neglect.

Right now `Click` finds the object with `GameObject.Find`. It calls `Say` with either "nothing named '…' on screen" or "tap …". When the target is null it returns false. Otherwise it sends pointer down, pointer up and pointer click up the hierarchy through `ExecuteEvents.ExecuteHierarchy` and returns true. The bool adds little, since the `Say` line already records whether anything was tapped. I'm making the method `void`. The early exit for a missing target stays, the `Say` message stays, and the three event dispatches run unchanged when the object exists.

Any caller that reads the return value will no longer compile, so I need to find the call sites in other files. Each one should either drop the check or look for the object itself. A test should pin down two cases. An existing object still gets all three pointer events. A missing name logs the "nothing named" message without throwing.